Show_Repeat_Incorrect_Selection_S101_C1 still inherits from CbActionItem_ShowObjects, while the show-objects behaviour now lives in ShowObjectManager. Rebase it onto the current base so it keeps counting wrong answers and showing the hint, and stays consistent with the other show actions.

This class derives from CbActionItem_ShowObjects. It keeps a static incorrectCnt, so every instance shares one count. Each play shows one random entry of obj_Shows in random mode, or all entries otherwise, and resets and restarts each one it shows. In random mode it adds a hint object on the second wrong answer. ShowAction clears the count two seconds after the hint fires. The header comment names the old base too, so it has to change with the base class. The shared base now appears to be ShowObjectManager, and this subclass has to follow it.

I am only changing the base class and the comment; the counting and hint logic stay as they are. It still needs a look whether ShowObjectManager exposes obj_Shows, the random-mode flag and the overridable ShowAction with the same names and signatures. If any of them differ, the overrides here will not compile or will silently stop overriding. A test should pin down that the hint appears on the second wrong answer in random mode and that the count resets afterwards.